When a user is logged in but their server pair data has not loaded yet, reading the coin total or awarding coins fails because the code assumes the pair data exists. Earning or viewing coins in that window should not break. Coins awarded then should go to local storage and still count in the displayed total, just as they do for guests.

Right now pCoins starts from the local PlayerPrefs value under PAYOUT_PREFS_KEY. Then it adds pPairData.GetIntValue(PAYOUT_PREFS_KEY, 0) whenever UserInfo.pInstance is non-null and has a UserID. AddCoins uses the same check to decide whether to write to server pair data or to local PlayerPrefs. Neither one checks pPairData itself. A logged-in user whose pair data has not arrived, or failed to load, therefore hits a null dereference when the total is read or coins are awarded. Having a UserID is not proof that pair data exists.

I plan to add pPairData != null to both conditions. I prefer that to checking inside each branch, because AddCoins already has a working fallback: the guest branch saves to PlayerPrefs. pCoins already counts those local coins for everyone. So coins earned before the pair data arrives still appear in the total and are not lost. The doc comment and the AddCoins comment need updating to say this. I should look at other uses of pPairData in the class that only check UserID. A test should cover a logged-in user with null pair data: reading pCoins must not throw and must return the local value, and AddCoins must raise that local value. Once pair data is set, the server amount must be added on top.